The merger does not handle tree nodes that point into a list element. When a node addresses an item of a list property by index and that item is missing, the default IsNull value gets written over the whole parent property instead of the list slot. Writing merged text into such an item replaces the property, not the element. Separately, a Nullable property whose current value is null makes the merge crash. Indexed items should be read and written in place, and null Nullable values should merge without errors.

When GetObject finds a null value, it replaces it with tree.IsNull by calling SetValue on t.GetProperty(tree.Name) and then reads it back. That is correct for a plain property. For a node with tree.Index set, though, info is the list itself and the null sits at an index, so writing to the property either fails or clobbers the list. The write-back has to go through the IList indexer: set info[Index] to IsNull and then read that slot back. The Name-based path stays for non-indexed nodes.

The setter path in the merge loop has the same blind spot. Indexed nodes currently fall into either the Nullable or the plain branch, and both call SetValue on the named property. I'm adding a branch ahead of both for nodes with an Index. It gets the element through GetObject, so a missing element is filled with IsNull before anything asks for its type. It then assigns into the list slot, parsing with the element's type when the node is Nullable and storing the raw txt otherwise. In the existing Nullable branch, calling GetType on a null current value throws, so I fall back to IsNull's type with ??. This also means IsNull must be non-null for Nullable nodes, which still needs checking.

The indexed branch casts to IList and assumes Index is within range. It does not guard against out-of-range indices. Tests should cover a null list element being filled with IsNull while the rest of the list stays intact. They should also cover a Nullable indexed element parsed to the right type, a non-Nullable indexed element receiving the string as-is, and a null Nullable property merged without throwing.